The data-aware syntax memo unit cannot be used. Its unit initializer and its Register procedure still point at the old per-unit types under Borland.Vcl.Units and Borland.Delphi.Units, and at an unclear array element type. Other code now reaches the Borland units through a Unit class in each unit's own namespace. As a result, TDBSyntaxMemo cannot be registered on the "EC SyntEdit" palette page, looked up by class name, or created through its class reference. It should register, resolve and create like the other components, and it should show and edit a dataset field's text.

Today the static constructor of ecDBSyntMemo.Units.ecDBSyntMemo forces its dependencies to initialize before it does. It calls RuntimeHelpers.RunClassConstructor on eighteen unit types: twelve named in the Borland.Vcl.Units.X form, plus Borland.Delphi.Units.System and the lorvoRo.Units.lorvoRo pattern for the editor's own units. Register then calls Borland.Vcl.Units.Classes.RegisterComponents with an array whose element type has an unclear name, __na21253d601aa31a4612b438b. The file also imports Borland.Delphi.Units.

The neighbouring code now uses a different shape. The test reaches class lookup through Borland.Vcl.Classes.Unit.GetClass, and the DB code uses Borland.Vcl.Db.TFieldDataLink. That points to each unit being exposed as a class called Unit inside that unit's namespace: Borland.Delphi.System.Unit, lorvoRo.Unit, ecKeyMap.Unit, and so on. The old names no longer match that, so this unit's initializer and its registration are stale. I retarget every typeof in the initializer to the matching Unit class. I keep the same eighteen units in the same order, because the order reflects the uses clause and later units may rely on earlier ones already being set up. I also drop the Borland.Delphi.Units import, since nothing left needs it.

I keep the explicit RunClassConstructor calls and only rename them. Dropping them would leave dependency initialization to whenever a type is first touched. Registration and class lookup probably depend on Classes and the editor units having run their own initialization first. A shim namespace that re-exports the old names would also work, but it would keep two ways to reach each unit alive. Pointing straight at the new names is clearer.

For Register, the array must have the element type that RegisterComponents actually takes. The metaclass now derives from lorvoRo.TCustomSyntaxMemo.__Class, so TDBSyntaxMemo.TMetaClass.d should fit a ClassReference array. I still need to confirm that ClassReference is the parameter type RegisterComponents declares in Borland.Vcl.Classes.Unit. One ordering detail matters here. Reading TMetaClass.d triggers TMetaClass's static constructor, which assigns d before it runs TDBSyntaxMemo's class constructor. So by the time Register builds the array, d is not null.

The same move touches other files. The TMetaClass nested type moves out of the old nested-types region into the partial class. It keeps its parent link so inheritance checks still see TDBSyntaxMemo as a TCustomSyntaxMemo descendant, and its virtual constructor becomes Create(AOwner). The field data link logic lives next to it. DataChange reloads Lines only when the text differs, so re-sending the record on entering edit mode keeps the caret and undo list. EditingChange sets ReadOnly from CanModify. UpdateData writes Lines.Text back to the field.

The test should go through the public path. It calls Register, gets the class by the name "TDBSyntaxMemo" from GetClass, casts it to the editor's metaclass and calls Create with the form as owner. That proves registration, lookup and the virtual constructor all work. It then binds the memo to the Name field next to a plain TDBEdit. After Next, the memo should show "Bob" while the dataset stays in dsBrowse. Typing should move the dataset into dsEdit, and focusing the other edit should write the multi-line text back to the field. Cancel should restore "Bob". Finally, with the field made read-only, typing after moving to the next record should leave "Cy" unchanged and the dataset in browse state.